The notice service behaves badly in two places. The background loop in TimingDisplayNotice has no pause, so it spins flat out for as long as the process runs and burns a CPU core. It also writes the "Show Notice" trace and BI logs every time it calls ShowNotice, even when no notice was actually shown, which inflates the statistics. Separately, the user-status refresh reads "userStatus" out of the response map without checking that the key is there, and a response without it kills that thread. All three should be fixed.

TimingDisplayNotice runs a `while (true)` that skips ahead when ShareData.NoticeShowTime is still DateTime.MinValue and otherwise checks timing and show counts. Nothing in it waits, so even the "not shown yet" path is a busy loop. A one-second Thread.Sleep at the top of each iteration fixes the spin and also covers the `continue` path, because the sleep comes before the check. Sleeping only on some branches would leave the early `continue` still spinning. The loop still has no exit, which is acceptable for a process-lifetime background thread. I'll update its comment to describe once-a-second polling.

For the logging, ShowNotice probably has its own guards and can return without showing anything. I shouldn't change ShowNotice's contract. Instead I'll take ShareData.NoticeShowCount before the call and write the trace log and BiLogManager operate log only if the count went up afterwards. This assumes ShowNotice increments NoticeShowCount when it actually shows a notice, and I still need to confirm that in its body. If the count is updated on another thread or asynchronously, the comparison would miss the log. That is worth checking too.

In the status refresh, the existing guard checks for null, `result == 0` and a non-empty resultMap, but then indexes "userStatus" directly. A missing key throws, and nothing on that thread catches it. I'll add a null check on resultMap and ContainsKey("userStatus"), so a response without the key is ignored rather than fatal, and fix the comment there as well. Tests should check three things: a response without the key leaves ShareData.UserStatus unchanged and does not throw; the log fires only when the show count increases; and the loop waits between polls.